The URL reference holder part of the catalogue doesn't work end to end. Creating a holder never gives back the ID of the new row. The holder's data is never actually passed on to be stored. Deleting a holder calls a procedure name that is unfinished and doesn't say which holder to remove. The public request methods always report the same result code whatever the inner store, delete or add call returns. Callers need the real new ID and a truthful status so they can attach URL references to the holder and act on failures.

Right now the public handlers in this class each set up an `int ret = 0` and then call a worker method. They ignore what the worker returns. As far as the lines show, `ret` is never changed, so callers get `0` back whatever happened, including when the worker logged an exception. The pattern shows up in creating a holder, deleting one, and adding a URL reference through `_MicroCore.Catalogue.URLReference.StoreURLReference`.

The deeper problems are in the workers. `StoreURLReferenceHolder` runs `sp_create_URLReferenceHolder` as a non-query, so `outURLReferenceHolderID` is never filled in. `DeleteURLReferenceHolder` calls a procedure literally named `sp_delete_` with an empty parameter array. That can't target a row, and the bare name probably doesn't exist. `SplitURLReferenceHolderData` returns without assigning its `ref` output, so the holder passed to the store is just `default(URLReferenceHolder)`.

My plan is to fix each part in place rather than reshape the class.
- Assign the worker results to `ret` so the handlers report what actually happened.
- Switch the create call to `ExecuteScalar` and cast the result to `int`. I expect the procedure to select back the new identity, and the sibling files are moving to the same pattern for ProductBase, URLReference and the language attributes, so staying consistent matters more than adding output parameters.
- Give the delete a single `@ID_URL_reference_holder` Int32 parameter and call `sp_delete_URLReferenceHolder`. That matches the parameter name the URL reference code already uses for the holder ID. Adding `System.Data` brings in `DbType`.
- Make the split hand back `inpURLReferenceHolderData.URLReferenceHolder`.

There are a few edge cases. The direct `(int)` cast fails if the procedure returns a decimal identity (SCOPE_IDENTITY does) or null. That would throw inside the try, get logged, and leave `ret` at 0 rather than 4. One sibling uses `Convert.ToInt32` for this reason, so I need to check what `sp_create_URLReferenceHolder` actually selects. The create call still passes an empty parameter array. Even after the split is fixed, any holder fields are still not sent to the procedure. That needs a look against the procedure's signature. The stored procedures themselves also need checking or adding for the new delete name and the scalar return.

Tests should confirm three things:
- Creating a holder returns 4 and a positive ID that matches the inserted row.
- Deleting with that ID returns 4 and removes the row.
- Adding a URL reference to the holder passes through the status and the new reference ID from `StoreURLReference`.

A failure case, such as a database error, should produce a logged message and a non-success code.